Under Mono, a restart asked for from a dialog leaves the old process running after its windows close. Errors that carry an exception are shown in the main window but never reach the signed-in environment's error log. Both should work so restarts finish and failures can be traced.

Right now RestartApp only calls Application.Restart. Under Mono that closes the windows but ends only the innermost message loop, which is the dialog that asked for the restart. The main loop keeps going, so the old process stays alive next to the new one. Driving the outer loops to shut down cleanly would be fragile. Calling Environment.Exit(0) right after Restart ends the process where it stands, and that is simpler and predictable.

The main window's AddMessage puts each message in MessageLog and may show a popup, but nothing is written to the database. I want the same rule for the window and the console job messages, so the logging belongs in one shared place, CommandLineJobs.LogMessage, and AddMessage just calls it. Only errors that have an exception and a signed-in DataAccessor.User get an entry. A test should run a failing sync and then raise a window error, export the ErrorLog, and find both the message and the exception text in it.